Two things in single-player racing need covering. A car type picked in the garage does not reliably show as the selected toggle on the race setup screen the next time it opens, so players see a choice that differs from what they picked. Pressing the brake while the car still rolls forward should just brake, in forward gear with no throttle. Both should be checked by the race tests.

The race test walks the setup screen, checks that the laps slider sets `race.laps` and the laps text, and then clamps laps through `SetNumberOfLaps`. Later it drives forward for three seconds, releases `GasPedal`, waits for the body to stop, and only then checks gear 0 and presses `BreakPedal`. So today nothing checks that the setup toggles follow the garage choice. Nothing checks what the brake does while the car is still moving either. The fix for the toggles probably belongs in the setup UI, which should read `ApplicationManager.Instance.CurrentCarType` when it is shown rather than keep its last toggle state. That code still needs a look.

I'll extend the existing scenario rather than write a new test, because the setup screen is already open and the car is already rolling. For the garage part, I press Escape, open the garage, click `StreetStockToggleButton`, go back, and reopen `SinglePlayerButton`. Then I assert both `CurrentCarType` and the `StreetStock` toggle's `isOn`, so a stale UI is caught even when the stored value is right. For braking, I press `BreakPedal` for one frame right after releasing the gas. I assert gear, motor and brake inputs together as (1, 0, 1), which pins forward gear, no throttle and full brake before the stop. Then I release the brake so the existing wait for the stop still runs.